The DB2 model code reads the same per-user settings through several different option-index enums. The names PL2SeparatePlOptIdx, DB2PlOptIdx and DB2PlOptionIdx appear in some places, and elsewhere a DB2-side enum value is cast to the shared PlOptionIdx. Option lookups such as the statement delimiter, NoPermissions, DoNotScriptColumnsOrder and AllowCompareIncompatibleDataTypes should all go through the single shared option index. That gives one consistent way to query settings. It also makes the DB2 model independent of the database-specific option and object enums it currently leans on, while keeping generated scripts and comparison results unchanged.

In this file, option queries against RootManager.PLSettings go through two different enums. The ALTER-restart path and the column-copy cast check use PL2SeparatePlOptIdx, for StatementDelimiter and AllowCompareIncompatibleDataTypes. GetItems and the column-order comparison use DB2PlOptIdx, for NoPermissions and DoNotScriptColumnsOrder. The surrounding DB2 model code is being moved onto the common PlOptionIdx from DorleRia.Schema.Common.PlInterfaces. That code already uses it for Schema_CreateSynchronizationWithDrops and drops casts like (PlOptionIdx)PlOption.ExecuteBindTrigPackage. These four lookups are what remain in this file, so I switch each one to the matching PlOptionIdx member.

I could wrap or cast the old enums into PlOptionIdx, the way IGNORE_ENCODING was reached through ExecOpIdx before. I'd rather not. A cast ties behaviour to the numeric values of two enums staying in step, and the goal here is to stop depending on the DB2-specific index types altogether. Naming the shared member directly is clearer, and it fails at compile time if a member is missing. I still need to confirm that PlOptionIdx defines StatementDelimiter, AllowCompareIncompatibleDataTypes, NoPermissions and DoNotScriptColumnsOrder. I also need to confirm that the settings store resolves them to the same stored values the old indexes did. If not, a user's saved choice would silently stop applying. Any using directives that become unused here can go, as in the sibling files.

The logic around each call stays as it is: the delimiter-plus-new-ALTER-TABLE header, the early return in the copy path, the conditional add of Permissions, and the SeqNo check that skips view nicknames. Tests should confirm four things. With DoNotScriptColumnsOrder set, reordered columns are not reported as Modified. NoPermissions hides the Permissions child. A pending ALTER plus RESTART still emits the configured delimiter. With casting Forbidden and AllowCompareIncompatibleDataTypes on, the column is still skipped.